The reachability check before a registered user's request still pings a hard-coded host, while the rest of the app now uses the configured server address. It should check the configured server, so changing servers needs no code edit and the network-error page reflects that server.

Right now, for registered users, this view model calls WebSiteHelper.NetworkPing with a fixed host string. If the ping fails, it sets OntrialDialogPageType to OntrialDialogPage.Networkexception and returns before sending the request. The batch OCR view model is moving its ping and its model download URL to the "ServerUrl" value from ScreenshotOCRCommon.Heplers.JsonHepler.GetJsonValue. This check should read the same value so the two cannot drift apart. I'm not adding a second config key or a constant here, because reading the shared setting keeps one source of truth.

One thing needs a look. The batch code builds its download URL as ServerUrl plus a path, so the value probably includes a scheme. I have to confirm NetworkPing accepts a full URL and not only a bare host. The CommonRegister enum namespace is now Enums, so the using has to follow it. A test should show that an unreachable ServerUrl still lands on the network-error page and sends nothing.